When submitting the employee form, the request can include a document entry with no document type (EidosEggrafouId of 0) if no document was given. Retrying after a failed submit also sends the same document twice. The request should carry the document only when one was provided, and only once.

Right now, once the validation check passes (a document type together with uploaded content, or neither), the handler always adds this.Eggrafo to Model.ErgazomenosEggrafoList. In the "neither" case this puts an empty entry with EidosEggrafouId 0 into the request. The list sits on Model and lives across clicks, and the same Eggrafo instance is appended on every submit. So if the service call fails and the user submits again, the list holds that instance twice.

I'll guard the add with two conditions: EidosEggrafouId must be non-zero, and the list must not already contain this instance. Contains uses reference equality here unless the Eggrafo type overrides Equals, which I should check. I prefer this to clearing the list before each submit, because clearing could drop entries that other code puts there. A test should cover a submit with no document, where no entry is added, and two submits with a document, where exactly one entry is added.